The generator class raises its notifications under names that don't match the event names the rest of the application subscribes to. Examples are ReceivedGeneratorError, GeneratorStatusReceived, AProtocolIsBeingSent, AGeneratorInitialized, GeneratorAvailabilityChanged, protocolError and docking. Other partial files of the class are already being moved to the shared vocabulary, such as GeneratorHardwareCommunicationsFailed, GeneratorHardwareCommunicationsEstablished and APRLoaded. Until this part follows, the class won't build and subscribers won't receive these notifications. Rename them to the shared names, and keep every payload, condition and point at which they are raised exactly as it is today.

This part of the generator class raises a set of events from error handling, parameter updates, APR loading and connection opening. Error text goes out through ReceivedGeneratorError and ReceivedGeneratorEnglishError. raiseGeneratorEvents raises GeneratorHandlePressed for code 201 when GeneratorType is 1, and for code 959 when it is 0. Status and parameter snapshots go out through GeneratorStatusReceived, SystemParametersReceived, RadiologyParametersReceived, DAPParametersReceived and FluoroscopyParametersReceived, each parameter event guarded by isComplete. The APR sequences raise GeneratorAvailabilityChanged(false) before sending, AProtocolIsBeingSent with the outcome, and AGeneratorInitialized in the completion callback. When the protocol can't be sent at all, they raise protocolError with geneProtocolFailure. geneConnect raises docking as the connection starts.

The problem is only naming. Sibling partial files are switching to names like GeneratorHardwareCommunicationsFailed, GeneratorHardwareCommunicationsEstablished, GeneratorBlockedXrays, AvailableWorkstations, XRaysBlocked and ScopyEmitted. The event declarations are probably renamed along with them. This file would then refer to events that no longer exist. So I rename each invocation to its counterpart: GeneratorIsInError, GeneratorEnglishError, FluoroWarningExceeded, EventUpdateGeneratorStatus, EventUpdateSystemParameters, EventUpdateRadiographyParameters, EventUpdateDAPParameters, EventUpdateFluoroscopyParameters, GeneratorHardwareCommunicationsFailed, APRLoaded, GeneratorHardwareCommunicationsEstablished, GeneratorUnresettableError and GeneratorHardwareCommunicationsOpening.

I keep it a pure rename and don't touch behaviour. I could add renamed aliases or forward the old events to the new ones, but that leaves two vocabularies for subscribers and invites double subscriptions. The sibling files don't do that either; they simply switch names. I also leave the arguments alone. GeneratorHardwareCommunicationsFailed still gets BoolEventArgs(false) before APR sending, and still gets endedWithErrors in the connection-ended path. APRLoaded still carries true or false exactly where AProtocolIsBeingSent did. Some mappings look surprising, such as the handle-pressed codes now raising FluoroWarningExceeded, and protocol failure going through GeneratorUnresettableError. I follow the shared naming as given and don't reinterpret the conditions. I do update the two comments that name the old events, so the text matches the code: the handle-pressed explanation and the note on the SetFluoroAPR completion callback.

Edge cases are mostly about not dropping a raise during the rename. The completion callbacks in both SetFluoroAPR and SetRadioAPR always raise the established event, and add APRLoaded(false) only when cancelled. The sync-check failure and the missing-answer-55 branch each log and report false before endOfProcess. The init path raises the established event right after newAnswerReceived(18, true). Every one of these must keep its raise, its order and its argument.

Beyond this file, the event declarations themselves need the new names. I still need to check where they live and whether any declared delegate types change. Every subscriber in the UI and services has to move to the new names too. Since they are plain events, a leftover old name fails to compile rather than silently going quiet, which helps. I also want to search for any reflection or string-based hookups, which would not be caught that way.

A test should pin the mapping. A GeneratorType 1 error of 201, and a GeneratorType 0 error of 959, raise FluoroWarningExceeded. A non-empty error message raises both GeneratorIsInError and GeneratorEnglishError with the latching flag. The parameter events fire only when isComplete holds. A cancelled APR sequence yields the established event followed by APRLoaded(false). A protocol that can't be sent produces APRLoaded(false) and GeneratorUnresettableError carrying geneProtocolFailure. geneConnect raises GeneratorHardwareCommunicationsOpening before the port conversion is attempted.